The private method that de-duplicates page IDClips after a document's pages are loaded has a bug-tracker number in its name. That makes the code harder to read and ties it to a ticket. It should get a plain, descriptive name, with the same behaviour.

The document builder assigns oResult.Pages from the "Pages" child node and then calls a private method that walks the pages. It uses a Dictionary<Guid, bool> to find IDClips that repeat and gives later duplicates fresh Guids until one is unused. The comment at the call site says this must run only after every page is built. The method's name carries a _BUG_2498 suffix. That says nothing about what it does, and it will look odd once the ticket is forgotten. The summary comment already explains the purpose, so I am renaming it to CorrectIDClips and not adding more commentary.

This is only a rename, so the logic, its position after page construction, and its signature stay as they are. The method is private, so the call just above it should be the only caller. I still want a quick search for the old name in reflection strings or comments elsewhere. No new test is needed beyond the existing ones still passing. If one exists for duplicate IDClips, such as X, X, Y giving the second page a new Guid, it should keep passing.